When a second user logs on in the same session, the reader's trace log is not written. The earlier logon's log file is still held open, so the new log cannot replace it. Each logon should start a fresh trace log, so that what happened during a later logon can still be diagnosed.

In clsTraceLog, InitializeLogFile opens the log with File.CreateText. That call allows other handles only to read the file. The writer from an earlier logon in the same session is never closed. So the second logon's open for write on the same _FileName fails, probably inside the Try, and the new trace is lost. The test host's reset hides this. It reaches into Plugin.Log by reflection and closes the private _sw between tests, so the tests never meet a log that is still open. I could add real closing of the previous log on logon instead, but nothing owns that lifetime. The simpler fix is to build the FileStream myself with FileMode.Create, FileAccess.Write and FileShare.ReadWrite. The file is still overwritten, and it can now be shared with the old writer.

With the fix in place, the reflective close in TestHost should go. The tests then run under the same conditions as production, with the earlier writer left open. The comment in InitializeLogFile should say why the file is shared. A ReaderTests case should log on as "admin" and then as "anna" in one host. It should then read TraceReader.log and check that the second logon's trace is actually there.